The generic DAL mishandles a few ordinary calls. Passing an empty list to the batch Add or batch Update should simply do nothing, with Update returning 0. Today those calls still go on into the transactional batch path instead of returning at once. Also, both Count overloads accept a nolock argument but ignore it, so callers who ask for a no-lock count never get one.

In the batch Add, the code first resolves the auto-id PropertyMap from mEntityMap.AutoIdField and then enters the try block that runs the batch. Nothing checks whether entitylist has any items. The batch Update is the same: after CheckDb it sets result to 0 and goes straight into mDb.Begin() and the loop. An empty list has nothing to write, so opening a transaction and building commands is wasted work. It may also fail, depending on how the command builder copes with zero rows. I'll add early returns: Add returns right after the auto-id lookup, and Update returns result, which is still 0, before Begin. Returning before Begin matters because then no transaction is left open. Throwing on an empty list would be wrong here, since callers often pass filtered lists that end up empty.

The Count overloads, one taking an expression and one taking an IDalQuery, both pass a literal false to DalCommon.GetCountCommand, so their nolock parameter has no effect. The fix is to pass nolock through. The default value is false, so existing callers that do not pass nolock behave exactly as before. Tests should check that Update on an empty list returns 0, that Add on an empty list with the identity flag does not throw, and that Count still returns the right numbers.